The shared test catalogue is missing several values that the real project sets in the inspector. Coin and gem packs have no offer id, where the project leaves an empty string. Starter packs carry no part coins (pants), which the purchase popup shows. There are also no outfit parts or themed sets under Resources for CharacterCustomization to load. Today only the store tests patch some of this in themselves, so every other test that boots the game sees a catalogue the shipped game never has. The catalogue should provide all of these values as the project ships them, for every test.

Right now the catalogue builds the coin packs and the premium (gem) packs with only `quantityCoins` set. The offer id stays at whatever the constructor leaves, probably null. A scene built in the editor would hold "" there, because the inspector serializes an unset string that way. The offer screens read that id to decide whether a pack has a discounted counterpart. A null where the game expects "" can send them down a path the real game never takes. `StarterPack` fills `m_currencies` with only coins and gems, so the part coins the purchase popup tells about are missing. The store scene setup has been covering both gaps by hand, next to the offer objects it adds. That leaves the catalogue wrong for everyone else.

For the packs, I want one small helper that both pack kinds go through. It sets the quantity and writes "" into `m_offerId`. Making it generic over `BusPackCoinsProduct` lets the gem packs use it too, since they derive from that type. It also keeps the `Select` expressions as short as the current object initialisers. The one gem pack that really has an offer, "premiumpack2" with "premiumpack2offer", stays the store scenes' concern. They still push it through OfferBusManager.

For the starter packs, I'm adding a pants argument and a `pantCoin` entry to the currencies. "starterpack1" gets 1 and "onetimeofferpack" gets 0. A zero entry would likely make the popup list an empty line or count a currency that isn't there, so I keep only the currencies whose value is above zero. That only ever drops the pants of the one-time offer, because coins and gems are positive for both packs. I'm choosing to filter rather than always write three entries because "where it has any" is what the popup's behaviour depends on.

The outfits are the larger gap. CharacterCustomization loads parts from Resources by slot folder, and the ids follow the "<slot>NNN" scheme the catalogue already uses for the customization parts. I'll keep the four slots with their folder names (Head, Chest, Legs, Boots) in one public table so tests can reach them. For each slot I'll register three prefabs, 000 to 002. Each holds a `ClothCharacterAttachment` with its `attachmentId`, `m_destroyOnDettach` set, and `m_replaceBitmask` set to one bit per slot index. That way a part swaps out only the other parts of its own slot on the armature. The Loro and Ninja sets go under "Customization/Sets/<set>" as SetController prefabs with their `setType`. The registration belongs next to `RegisterLevels` in `Program.RegisterScenes`, so any booted scene has the assets.

Along with this, the store scenes should drop their own offer-id and part-coin patching and the OfferManager they add. Scene building will provide those managers instead, and the Endless and Missions scenes will get their PrefabManager from the shared registration. I should check that nothing else still adds a second OfferBusManager or assumes null offer ids.

A test should load "Customization/Legs/L002" and find an attachment with that id, the bit for the third slot as its replace mask, and destroy-on-detach set. It should also check that both set prefabs resolve with the right `setType`. For the store side, it should confirm that "starterpack1" lists pants of 1 while "onetimeofferpack" lists only coins and gems. Finally, every coin and gem pack without an offer should report "" as its offer id.